Dropbox accounts added in the app stop working after a while. Sign-in currently yields only a short-lived access token, and nothing can renew it, so once it expires every folder listing and download for that account fails. The user then has to delete the server and sign in again. Adding a Dropbox account should produce a connection that keeps working across sessions, renewing itself without user action. The account should still be identified by its Dropbox account id and shown by a readable name. The existing checks stay: duplicate-account detection and rejection of unexpected sign-in callbacks.

Today `LoginUri` builds an authorize URL with `response_type=token` plus a fresh random `state`, and forces re-authentication. The redirect carries the token in its fragment. `AddServer` hands that URI to `ParseResponse`, looks up a display name through `GetDisplayName`, and saves the account id in `UserName`, the display name in `ServerName`, and the raw access token in `Password`. `DropboxDataSource` then passes `bookmark.Password` directly to `DownloadAsync`. The implicit grant never returns a refresh token, so nothing can renew that stored value. When Dropbox expires it, the bookmark is dead.

I'm switching to the authorization-code flow with PKCE and `token_access_type=offline`, which returns an access token and a refresh token. For each login, `LoginUri` generates a code verifier next to `state` and sends its S256 challenge from `RestClient.CodeChallenge`. The app has no client secret to ship, so the exchange and refresh calls pass null for it. The same pattern is going into the Box client, which gives `RestClient.GetRefreshTokenPKCE` and `RestClient.RefreshToken` a single shape to share. I considered keeping `ParseResponse` and only bolting refresh on, but the implicit redirect can't supply a refresh token, so that path doesn't help. `ParseResponse` and `GetDisplayName` probably end up unused, and I'll check for other callers before removing them.

In `AddServer`, I read `code` and `state` from the callback query with `PCLUtil.ParseQueryString`. If the code is missing, or the state differs from the one the latest `LoginUri` stored, I skip the exchange and the method falls through to the failure message. The verifier is also overwritten by each `LoginUri`, so only the most recent login attempt can complete. After the exchange I call `users/get_current_account` with the new access token. That returns the account id and email together, so I no longer need the id from the redirect. I add `account_id` to `BasicAccount`, use the email as `ServerName`, and treat an empty email as failure, as an empty display name was before. I also add a convenience overload `AddServer(uri, ct)` for the add case, which passes -1.

Storage changes too. The full token goes into `TokenStorage` under the account id, and `Password` just holds a fixed placeholder. The data source now calls `GetAccessToken(bookmark, …)` in both download paths and overrides `RefreshToken` to call `DropboxClient.RefreshToken`. The shared base class then decides when to renew. I still need to look at how `GetAccessToken` handles bookmarks saved under the old scheme, where `Password` holds a bare access token and `TokenStorage` has nothing for that account id. Those users may need to re-add the server.

Other things to update: every Dropbox call site in the data source must stop reading `Password`, including listing as well as downloads. The redirect handlers on each platform must pass the query-bearing URI to `AddServer`, not a fragment. The edit path (`editTarget` other than -1) must keep replacing the entry and not create a second one. The Dropbox app configuration must allow the code flow for this redirect URI.

Tests should check several things. The login URL carries `response_type=code`, a `code_challenge` with `code_challenge_method=S256`, `token_access_type=offline`, and the current `state`. A callback with a stale or missing state, or with no code, never reaches the token endpoint and returns the localized failure. A successful exchange stores the token under `account_id`, sets `ServerName` to the email, and leaves no access token in `Password`. Once an access token has expired, downloads obtain a renewed token through `RefreshToken` and do not fail.